A file list saved with PFileList's SaveToFile cannot be reliably read back with PFileList.LoadFromFile. Saved file lists should load again with their items in the saved order, so that a list written to disk can be reopened intact.

The type registration loop looks up each class's parameterless constructor, preferring a non-public one and falling back to the public one. It stores the constructor in PObject.m_ConstructorInfos. It builds a prototype instance, which is disposed at once and kept as a factory, only when flag equals nonPublicExpected, that is, only for classes whose constructor is non-public. PFileList takes the public fallback, so it never gets a factory. That is probably why loading a list back by type name fails.

I will keep the rule and make PFileList the one exception: the prototype is also built when type2 is typeof(PFileList). Making its constructor non-public would probably break code that creates lists directly. Dropping the condition would give a factory to every class with a public constructor, which is far broader than needed. The prototype still goes through the same Invoke, null check and dispose path. I will also update the comments. The test should save a populated list to a temp file, load it, check that the first item's FileName survives the round trip, and delete the file.